Users can't copy or move communications from one person to another. A user should be able to pick a target person and either copy the selected communications, including their people, documents and tags, or move them. This way, misfiled or shared correspondence ends up on the right person.

The container registration block already maps the communication module's dialog view models, ICommunicationDialogVM and IAddTagsDialogVM, to their implementations. Nothing maps a service that copies or moves communications to another person. I'm writing that service as ICopyOrMoveCommunicationTask and CopyOrMoveCommunicationTask. It takes an ISetupConfigurator, uses a PersonPickerVM to choose the target person, and then either clones the communications or reassigns PersonFk. Callers need to resolve it through the container so the configurator gets injected and the task can be substituted in tests. So I add a RegisterType line next to the other communication module entries, rather than newing it up in each view model.

The picker can be cancelled, and then nothing must change. Copy adds child records but reuses the existing tags. Move loads the stored rows by id in a fresh context. The call sites that will resolve this task still need a look. A test should check that the interface resolves to the implementation.